In the beneficiaries grid and the control-data grid, the amount columns (amount to pay and total amount) show as raw numbers, unlike the date column, which is already formatted. Users want amounts displayed with thousands separators and two decimals so payment files are easier to check.

Today, once Dgv_Beneficiaires has rows, I set a "dd/MM/yyyy" format on Date_Execution_Type01 and tint the editable columns. Montant_A_Payer_Type01 gets no format, so it shows whatever the default conversion of the underlying value gives. Dgv_Donnees_Controle is filled with Montant_Total, Num_Identification_Remettant and Ref_Fichier_Paiement, and nothing is formatted after binding. I'll apply the "N2" format through DefaultCellStyle.Format, the same way the date column is done. That way only the display changes and the bound data stays as it is. "N2" follows the current culture's separators, which suits a French-language UI. Format only affects formattable types, so if these columns are probably bound as strings it won't apply; I still need to check the column types.

For the control grid I'll wrap the format in a RowCount > 0 check, mirroring the beneficiaries guard. I'm assuming the columns may not exist until data is bound. A test should load sample data and check that amounts render as, for example, 1 234,50 under a French culture. It should also check that loading an empty control grid doesn't throw.